The admin home page today shows a fixed menu no matter who signs in. It should list only the visible modules that the signed-in user's role is allowed to use, along with each module's pages. For example, a 领位 employee should not see the 门店设置 table links that an administrator sees. This way each role gets a home menu that matches its permissions.

Right now Page_Load in DefaultPage never looks at the signed-in user's role before rendering the home menu. That is probably why every user gets the same links. To fix this, I load the role with Role.LoadByEmployeeId(UserState.AdminID). I then keep the modules from Module.List() that have IsShow set and for which ModuleRolePermission.CheckIfExist(moduleID, roleID) holds. I fill ModuleItems from ModuleItem.ListByView(). Both are protected lists so the markup can render them. If the role fails to load, the lists stay empty and the menu shows nothing, which is better than showing everything. The markup still has to change to loop over these lists, and that needs a look.

In the admin home test I want to check that the admin gets an h3 heading for each of 系统管理, 菜谱管理, 商品管理 and 门店设置. The same test should confirm the page does not link Cuisines.aspx or CuisinesTwo.aspx, and that Area.aspx and Department.aspx still show up. A second test should check that a 领位 employee sees exactly one h3 and no TableBox.aspx, while the admin does see TableBox.aspx.